Dropping a JavaScript file or a video onto the app does not give a working result. Today every uploaded file is registered as a generic canonical asset. Scripts and videos do not read their content from that asset, so a dropped script never runs and a dropped video never becomes playable on its board. Users expect that dropping a .js file runs it and dropping an .mp4/.mov/.webm/.m4v shows a ready video. Sound and plain-text files build no object and should be treated as unknown instead of pretending to be supported.

The upload call currently hard-codes assetCategory to ObjectAssetCategoryEnum.Canonical for every file. That fits images and models. A script object, though, reads its source from AssetDataSource, and a video object reads the default asset category, which is whatever a fresh ObjectAssetIdentifier carries. So a dropped .js or .mp4 lands on the server under a category that the object type never looks at. I will pick the category from the file extension at upload time. Scripts go to AssetDataSource, the four video extensions go to new ObjectAssetIdentifier().assetCategory, and everything else stays Canonical. I am not going to hard-code the video enum value. Reading it from the identifier's default keeps it tied to where the video type actually looks. The extension is lower-cased before the comparison, so uppercase names behave the same.

SupportedFileTypes also classifies .mp3/.wav/.ogg as Audio and .txt as Text. No object type builds either of those, so a drop of such a file would promise something that never appears. I will remove AudioContent and TextContent so those files come back Unknown, and the doc comment will say why. Anything else that references those arrays or the Audio/Text categories still needs a look so it still compiles and behaves.

The test should drop a script and a video together, at a real mouse position after a frame has run. It then asserts two things. The script's holo.set shows up in the presence journal as the constant "Script ran". The VideoPlayer reports a length of 120. The test does not need a real clip. A tiny MP4 header with ftyp, moov, mvhd (timescale 1000, duration 120000) and a tkhd for 320x240 should be enough for the player to learn the length. That pins the end-to-end path from drop to upload category to the object actually using the asset.